The error-log screen filters `log_errores_servicio` by level, host and free text. "Clear" deletes entries by level and host. Each of these two methods builds its own WHERE clause and parameters. The rules are copied: empty or "TODOS" means no filter on level or host. Copied code can drift, and then a delete might remove rows other than the ones the user was looking at. I want one definition of the filter shared by listing and deleting. The SQL and results for each combination of filters should stay the same as today.

Right now `getLogErrores` works out three flags. Level is filtered when it is non-empty and not "TODOS" after `ToUpperInvariant`. Host follows the same rule. Text is filtered when it is non-empty. From these flags the method builds a list of conditions, joins them with " AND " under " WHERE ", and puts the result into either the grouped query or the detailed query. Afterwards it adds `@nivel`, `@host` and `@texto` for the same flags, with the text wrapped as `%texto%`, and then `@limite`. `borrarLogErrores` repeats the level and host half of that logic word for word. The only difference is that its level argument is called `ambito`. It attaches the result to a DELETE.

There is no bug here today. The problem is that the filter exists in two places. Each copy checks its condition twice, once to add the SQL fragment and once to add the parameter. If someone changes how "TODOS" is detected, or adds a new filter, in one method and not the other, the "clear" action stops matching what the list shows. The two checks inside one method can also get out of step. Then a placeholder ends up in the SQL with no parameter behind it, or the other way round.

I'll move this into one private static method. It takes level, host, text and the command by `ref`, the same way `addParameter` already takes it. It returns the WHERE string, or "" when no filter applies. Each condition adds its SQL fragment and its parameter inside the same `if`, so the two cannot come apart. I considered returning only the string and letting each caller add the parameters, but that keeps the double check I'm trying to remove. I also considered a small object holding both the flags and the string. That seemed like too much for two callers. The delete passes `null` for the text, so it never gets the LIKE condition, which is what it does today.

Parameters are now added before `CommandText` is set. That should not matter, because the command's parameter collection is independent of its text. In `getLogErrores` the order is still level, host, text, then `@limite`. The helper is static and calls `ConexionDB.addParameter` the same way the current code does. I still need to check that this resolves to a static member of the connection type and builds from a static context. If it doesn't, the helper has to be an instance method. Nothing outside this class should need to change, because both public signatures stay the same.

Edge cases stay as they are. Null and empty values both skip the filter through `IsNullOrEmpty`. "todos" in any case skips it as well. The comparison still uses the invariant culture. If every argument is blank, the delete still runs without a WHERE and clears the whole table, as it does now. Text is still not trimmed, and LIKE wildcards typed by the user are not escaped. I'm leaving both of those alone because this is a refactor.

Tests should cover the generated SQL and parameters for each combination of level, host and text. That includes "TODOS" in mixed case, empty, and null, and checking that each placeholder has exactly one matching parameter. For the delete, the condition must never include text. Against real data, deleting with a given level and host should remove exactly the rows that the ungrouped list returns for the same level and host with no text.